On the studio's object edit form, the save buttons and icons do not answer in the save box. The button that generates the code does not fill the code field, and the language button does not open its dialog. These controls name their target and mode in their own attributes, and the renderer ignores those attributes. The controls should send the form or open the dialog as intended. The platform wizard's entries should also show and set the field.

Today the renderer takes the target from Ultra_Target and then from a chain of fallbacks that other pages use: UltraTarget, BusinessName, AjaxId, Output, TargetId, Alert. The object form's buttons put their target in Name (for example, the save icons use "divSaveObjects") and their mode in AjaxMode. Neither is read here, so they come out with no target and the default type. I am adding Name as the last fallback so it cannot override any page that already relies on an earlier attribute. When a button has no Ultra_Type, no target, and an AjaxMode, I take the type from AjaxMode and turn "Slide" into "Dialog", because a slide-over panel is the script's dialog. A button that names a place keeps its normal type. The save icons are made submit links elsewhere so they send the form. Wizard Item entries map to links.

The tests should check the edit form for the save button's ultra-target of divSaveObjects. They should check that the code button submits /platform/guid/?result=ObjectCode into ObjectCode, and that the save-and-back icon submits /save/?Back=true. They should check that the language button opens its dialog, and that the platform wizard's Login entry sets ObjectName.